Call sites across the project reach singletons through verbose generic wrappers such as WelrinorSingletonSafe<CharactersUI>.Instance or WelrinorSingleton<GiftManager>.Instance. This is noisy and ties every caller to which wrapper backs the class. Callers should reach each singleton simply through the class's own Instance.

Today UnlockUI's four unlock methods (character theme, baby bird, dragon, animal) each call Show with the item's name and then reach CharactersUI through WelrinorSingletonSafe<CharactersUI>.Instance. UnlockUI itself derives from WelrinorSingletonSafe<UnlockUI>, so a static Instance is probably already inherited by each derived class. That means CharactersUI.Instance should resolve to the same object, provided CharactersUI really derives from that base. I'll confirm this for CharactersUI and every other class I touch before relying on it. Spelling the wrapper at each call repeats the base type and breaks if a class ever changes which wrapper it uses.

I prefer calling the class's own Instance over adding a helper or a using alias. It reads naturally and keeps the choice of wrapper inside the class declaration. The same rewrite has to go through the other callers too: ThemeButton, TestUnlockUI, LocalGiftUI and SpinWheelUI, covering the Safe, plain and Scene wrappers alike. Behaviour should not change, and each call should return the same instance as before. A quick test is triggering each TestUnlockUI button except Photo and checking that CharactersUI still opens.